The drop-item comparer does not give a consistent ordering. Non-equipment goods with different subtypes compare as equal, and so do pairs where a config lookup fails. Sorted drop lists therefore come out in an unstable, confusing order. Goods should sort deterministically, highest level first, then by subtype, and missing configs should be handled predictably.

Right now, in the non-equipment branch of SortDropItemById2.Compare, two goods are only ranked by level when their subtype matches. Otherwise the method returns 0. A comment already admits this means there is no total order across subtypes. The outer else, reached when one of the configs is null, also returns 0. Equalities that are not transitive like this break the contract that sort routines rely on. The list can then end up in an arbitrary order, or differ between runs.

I'm making level the primary key, descending, and subtype the tiebreak, ascending. That keeps "highest level first", which is what players notice. I considered keeping subtype as the primary key, but the existing level-inside-subtype branch suggests level is the meaningful ranking. For the null case I compare the two null-flags, so a missing config sorts after a present one and two missing configs still compare equal. Tests should pin down: different subtypes with different levels order by level; equal levels order by subtype; a null config goes last; and comparing any pair both ways gives opposite signs.